The method that adds cera and cera points to accounts returns one success flag, but the cera update overwrites that flag instead of combining with it. Any false value set earlier is lost. The flag should be true only if every step succeeded.

Today the cera branch assigns `result` outright from whether `ExecuteCommandAsync()` touched more than zero rows. The cera-point branch computes its row check and then ANDs it with `result`. So the second step combines with what came before, but the first replaces it. Whatever `result` held on entry is discarded, whether that is its initial value or something set earlier in the method. I still need to look at how `result` is initialised and whether anything above sets it false. I'll make both branches use `&=` so they behave the same way.

For booleans `&=` does not short-circuit. That means the cera-point update still runs even when the cera update matched no rows, which is also true of the current form, where the update is evaluated before `&& result`. If neither amount is positive, the method returns the initial value unchanged.

Tests should cover these cases:
- Both updates hit rows: true.
- The cera update matches nothing but the point update does: false.
- Only a point amount is given: the result follows that update alone.